Loading equipment into a project drops or mangles some of the configured types. When two marks resolve to the same family file, only the later mark's types end up in the loaded family. A family type whose name differs from the mark only in letter case is treated as foreign, even though it is the one that gets configured. The test suite also does not check the family's own non-shared parameters, such as a mass without a classifier or a Yes/No value sent as true. These should all load correctly and be covered by tests, because wrong or missing sizes reach users' models unnoticed.

In GetSymbolsGroupedBySelectedFamily, each symbol group is stored in a dictionary keyed by the FileId of the family it resolves to. When a second group resolves to the same file, it overwrites the entry, so the earlier group's symbols are lost. I am changing the method so a later group's symbols are added to the existing group's list instead. Keying by file is still right, because one family file should be loaded once with all its types. I want a focused unit test that does not need Revit. One symbol lists only family 503. A second lists 503 and 501, and the selector always picks the first. The test should assert that exactly one group comes back and that its Symbols hold both builds in order. That test builds RevitDataLoadingService with null for all six dependencies, so I still need to confirm the grouping path touches none of them.

The second issue is in type cleanup. Types not in the requested marks are compared against currentMarks by exact string. CreateNewFamilySymbol probably reuses an existing type whose name matches the mark ignoring case. If so, a family type "…-l500" is the one that gets configured, yet the exact comparison marks it for deletion. The comparison should ignore case, like the reuse does. In the integration test, the expected second type name then becomes the family's own lowercase "l500" rather than the mark's "L500", and the first size stays.

While I'm in that test, I'll add checks I'm missing. "SYM_Длина вставки" is the family's own parameter made non-shared. "Масса" should read 85 even with no classifier, which probably depends on how the parameter name is built when Classificator is empty. "SYM_Обратный клапан" is a Yes/No parameter given as true and should read 1. Numeric strings from the server are currently parsed with double.TryParse under the current culture. They should use the invariant culture so a decimal point parses the same on any Windows locale. I still need to see which of these values come in as strings.

Other pieces move with this work. The load transaction's commit result should feed into the success flag, so a load rolled back by an error posted during the commit counts as not loaded, and failures from the commit are collected too. Rule groups are checked as a whole before any rule applies, so a group with one failing rule leaves the user's choices untouched; the engine rule tests get a case for that.